When a comparison fails partway, nothing tells the user: the error vanishes and the Stop dialog and busy cursor can stay on screen. With several images, the spaces put in for them land in the wrong places. If reading the embedded sheets fails, their progress message stays up. All three should be fixed.

The outer catch in the comparison routine is empty, so any exception disappears. If the Stop dialog in StWd is already up, it is never released, and the cursor stays busy. I want the catch to take the exception, dispose StWd and set it to null if it exists, reset this.Cursor to Cursors.Default, and show ex.Message in an error MessageBox. The finally block still runs after that; I need to check that it does not touch StWd in a way that breaks once StWd is null.

In the image-space routine, aIndex is sorted ascending and a space is probably inserted at each position. Each insert moves every later position one place, which the current comment already says. Instead of adding a running offset, I can reverse the sorted list so the work goes from last to first. Then no insert moves a position still to come. The check for index 0 still applies. A test should cover a document with two or more images and check that each space lands at its own image's position. The empty catch around the sheet step should also clear panMessage.Text so the progress message does not stay up.